In the loop that recalculates manager-targeted "NumberRatingAverage" questions, the two local answer variables are named `aaest` and `aaavm`. Those names don't say whose answer each one holds, and they don't follow the naming used elsewhere in the method, such as `aq_Avg`. Anyone reading or changing the average-update logic has to work out from the lookups that one is the employee's answer and the other is the manager's. I'd like these locals renamed so their role is clear at a glance. Behaviour must stay exactly the same.

Right now the loop goes over every question in `l_AppraisalQuestions` that is of type "NumberRatingAverage", lists the current question's id in its `QuestionParameters`, targets "Manager", and belongs to the same section. For each one it finds two answers. When `b_EmployeeEdit` is true, it looks in `l_UpdatedAppraisalAnswers` for the answer matching the average question's id and `aav_Assign.EmployeeMultiUserId`. If nothing is found there, it falls back to `l_AppraisalAnswers`. The manager answer follows the same pattern under `b_ManagerEdit`, using `ManagerAnswerMuid`. Both answers go to `UpdateNumberRatingAverage`. These are stored in `aaest` and `aaavm`. Neither name is readable, and the only way to tell which belongs to the employee and which to the manager is to read the lookup predicates.

I'm renaming them to `aa_AvgEmployee` and `aa_AvgManager`. The `aa_` prefix matches the `aq_` style already used for `aq_Avg`. The suffix says both what the answer is for (the average question) and whose it is. I'm not pulling the two lookup blocks into a helper, even though they're nearly identical and the code seems to invite it. That would change the shape of the method, and the goal here is only readability with no risk to behaviour.

Nothing about the logic changes. Each variable still starts as null and stays null when its edit flag is false. The lookup order is still updated list first, then the original list. The argument order in the `UpdateNumberRatingAverage` call stays employee first, then manager. The one thing I have to get right is replacing every use of each name, including the null checks and the final call, and not mixing the two up. Both variables are locals declared inside the foreach, so nothing outside the loop body can refer to them and no other code needs to change.

Because this is a pure rename, a test only needs to confirm that the average recalculation behaves as before. With only the employee able to edit, the average should be computed from an employee answer and a null manager answer. With only the manager able to edit, it's the reverse. In both cases, an answer in the updated list should take priority over the stored one. If existing coverage checks those cases, it should pass without any edits.